The page code casts the results of ImageSource.FromFile to FileImageSource before assigning them to the two images. That cast is redundant, and its comment asserts a return type the assignment does not need. It should be dropped so the code relies only on the general ImageSource contract.

Right now the two images, Im1 and Im2, get their sources from ImageSource.FromFile("E1.png") and ImageSource.FromFile("E22.png"). Each result is explicitly cast to FileImageSource first, and a comment claims the cast holds because FromFile returns a FileImageSource. The Source property accepts an ImageSource, so the downcast contributes nothing to the assignment. It only ties the code to a concrete return type that the call's declared signature does not promise. If that return type ever differed, the cast would throw at runtime for no benefit.

I'll assign the FromFile results directly and trim the comment to the part that still matters: the files must be bundled in each platform project. I'm keeping the note about E22.png as it is. This is the simplest form, and behaviour is unchanged as long as FromFile still yields a file source. A check should confirm that both images still load on each platform.